The activity editors in the Core plugin UI declare binder locals in their validating and activity-changed handlers and never use them. This produces unused-variable warnings and misleads readers. The editors should keep their exact behaviour, without the dead code.

In the loop expression editor, the validating handler casts this.DataContext to LoopExpressionBinder into a local named dc. It then only checks that txtExpr.Text is not null or whitespace. The ActivityChanged handler casts args.Binder the same way and then just sets expGeneral.IsExpanded. Neither handler reads dc, and a comment already admits the binder is unused. I'll drop both locals and that comment. The same pattern appears in the If, LoopRange, WaitPointer, WaitTime, Label and Goto editors, so they get the same cleanup. In WaitPointer, a redundant IsValid = false before IsValid = true can also go.

One side effect changes. A hard cast would throw InvalidCastException if the DataContext or binder were of an unexpected type. Removing the cast drops that implicit check. Nothing reads the value, so I'm choosing plain deletion over keeping a discard or converting to pattern matching. The editors are probably only ever bound to their matching binders, but that still needs a look.

Tests should confirm three things. A blank or whitespace expression still leaves IsValid false. Non-blank text still sets it true. Changing the activity still expands expGeneral.